The campaign generator hard-codes several values that are defined elsewhere in the project. These include the player slot numbers (1, 2, 3, 4 and 7) and the civilian nation 0. They also include the 50-point bonus, which appears once in the currency change and again in the briefing text, and the season codes returned for the map, 1 for winter and 3 for summer. If any of these values changes in its shared definition, this class silently drifts out of step. I want every one of them to come from the single shared definition, with no change in behaviour.

This class hard-codes several values. It registers extra players in addAdditonalPlayersToMissionData as slots 2, 3, 4 and 7, and slot 7 gets nation 0. It registers the human player as slot 1. When it reads the per-player statistics, it compares stat.player against 1, 3, 2 and 4 to decide which losses count toward the player, the player's ally, or the computer side. The BonusPoints victory effect adds 50 to _missiondata.Currency, and a later briefing message prints the number 50. The season helper returns 1 for months before March or after October and 3 otherwise. An existing comment says the map manager uses these same values.

All of these are duplicates of meanings that belong elsewhere. The bonus comment spells out the risk: change both together. That is exactly the kind of coupling that breaks when someone edits only one place. The player-slot numbers are worse. They are assigned in one method and compared in another, and a reader has to trust the trailing comments to know which number means "ally" and which means "computer".

I plan to reference the names the rest of the project already uses. Those are Constants.IDPlayer, IDComputer, IDPlayerAlly, IDComputerAlly, IDCivilian and Constants.Civilian for the players and the civilian nation. MissionTemplate.BonusPoints covers the bonus, and MapManager.Winter and MapManager.Summer cover the seasons. I considered adding private constants inside this class. That would tidy the file, but it would still leave two sources of truth, one here and one in the shared code. I also want both bonus-point sites to read from one name, so that the currency bump and the message cannot disagree. With that in place, the "change both together" warning in the comment becomes unnecessary. I'll shorten it to say only that the briefing repeats the same figure.

The refactor is only correct if each named value equals the literal it replaces. Before relying on it, I need to confirm in the defining classes that IDPlayer is 1, IDComputer 2, IDPlayerAlly 3, IDComputerAlly 4 and IDCivilian 7. I also need Civilian to be 0, BonusPoints 50, Winter 1 and Summer 3. The loss-accounting branches depend on this. If IDComputer were not 2, for example, the condition that pays out only the computer's losses as points would quietly pick the wrong player. The comparisons themselves keep the same structure. The else-if chain still runs in the same order, and the nested check still separates player 2 from player 4. The season boundaries, month < 3 or month > 10, stay exactly as they are.

Nothing outside this file needs to change, because every name I use already lives in the shared classes. The inline comments such as "player 1" and "player 3 which is allied with player 1" still describe the same slots. They are now slightly redundant, but they are still accurate, so I can leave them. The string concatenation in the briefing works the same with a constant as with the literal, so the message text stays identical.

A test should pin down the behaviour the literals used to guarantee. The human player should be added with the player ID and the campaign nation. The three extra players should get the expected IDs and nations, with the civilian slot on the civilian nation. A BonusPoints victory should raise currency by the same amount that the briefing message reports. The season helper should return the winter value for January, February, November and December, and the summer value for March through October. Checking the boundary months 2, 3, 10 and 11 explicitly will catch any off-by-one drift.